The generated data classes in the LorveTra namespace construct their type Guid with an unqualified `System.Guid`. A type or namespace named `System` reachable from LorveTra can shadow the real one and break compilation. These classes should always resolve the framework Guid, whatever names nearby code introduces.

In PhysicalMemoryArray, both constructors set `_dataClassTypeGuid` through `new System.Guid(...)`. C# resolves `System` by first searching the enclosing namespace LorveTra and then any usings. If anything named `System` is reachable from there, the compiler binds to that instead of the framework namespace. The same pattern appears in Battery, Printer, Processor, USBDevice and many sibling classes. Some of them, such as USBDevice, SNMPStorage, SUAExecution and ContractRates, already write their property types as `global::System.String`, `global::System.Int32` and the like. The constructors are the inconsistent part.

I am adding a `global::` prefix to each `System.Guid`. A using alias would only move the ambiguity elsewhere. The Guid literals must stay exactly as they are, and the comment reminding that both constructors share the same Guid still holds. There is no runtime effect to test. A build that defines a `LorveTra.System` type should still compile, and `_dataClassTypeGuid` should come out the same from either constructor. Other classes in the project probably follow this pattern and still need a look.